The default for SwitchSendEmail, used when no value is configured, still refers to the SMTP_SERVER_NUMBER members under their old names. Those names no longer match the enum in WeldaRa.RalroRia, so this no longer builds. The default should still mean "send through both SMTP servers".

When no setting is supplied, the code sets SwitchSendEmail to the sum of GetHashCode() on SMTP_SERVER_NUMBER.SMTP_SERVER_NUMBER_1 and SMTP_SERVER_NUMBER_2. As the comment says, an enum's GetHashCode returns its underlying value, so the sum selects both servers. The enum in WeldaRa.RalroRia probably now names its members SMTP_SERVER_1 and SMTP_SERVER_2, so the old references break the build. I will switch to the new member names and leave the expression as it is. Rewriting it as a flag combination or a literal would change more than is needed, and the comment still describes the behaviour accurately.

The sum only means "both" if the underlying values are distinct bits, typically 1 and 2. I still need to check the renamed members' values, and search the rest of the project for other uses of the old names. A test should pin down that with the setting absent, SwitchSendEmail equals the combined value of SMTP_SERVER_1 and SMTP_SERVER_2.